The contacts list manager panel still depends on the old SELDAREX libraries and their popup type. It also relies on a data context being supplied from outside. The panel should build against the TWS libraries and use the shared TWS popup. It should also show the contact lists of the contacts controller on its own, so it works wherever it is placed.

Today ContactsListManager imports the SELDAREX_ContextPO, SELDAREX_Style, SELDAREX_Models, SELDAREX_Logger, SELDAREX_Constants and SELDAREX_Models.Contact namespaces. Its ModalWindow is a CWpfPopUp. Its constructor only calls InitializeComponent and then sets up the initial list selection, and it never assigns a DataContext. The sibling controls are moving to the TWS namespaces and to TWS_SharedComponents.CPopUp, and they set their own DataContext from CContextPO.Controllers. CreateAndEditContact does this with EditingContact, PopUpContactInfo with SelectedContact, and resultView with TabsController. This panel should follow the same pattern and bind to CContextPO.Controllers.ContactsController right after InitializeComponent.

I fully qualify CPopUp instead of adding a using for TWS_SharedComponents. That keeps the import list to a one-for-one rename, though it is probably worth checking that the name would not clash anyway. The DataContext has to be set before the constructor's later code, which reads the list box state at index 1. Other callers of ModalWindow probably need a look to confirm that CPopUp offers the same Show and Close members. A test should check that a new ContactsListManager has ContactsController as its DataContext and that ModalWindow is a CPopUp.